The scene-tree text dump that the session prints is too thin to judge the run screen. It shows sprite names and animation clips but not their tint. It gives positions only for the player. It says nothing about patterns, the camera, the background layers or the full-screen fade overlay. Someone reading the dump can't tell where a pattern sits, whether the camera has moved, how a background is scrolled or scaled, or whether something is faded out. The dump should carry that state so a layout or colour problem can be found from the text alone.

Right now `Lines` builds each node's description in one chain of conditions. A label prints its text. A sprite prints `sprite` plus its name. A slider prints its value, a texture prints its texture name, and a tk2d animated sprite prints its current clip. Only objects carrying `PlayerCtrl` or `RandomPlayerCtrl` get an ` at x,y` world position. That means a white sprite and a half-transparent red one print identically. A `CameraFade` prints nothing about its overlay. Pattern roots, the main camera and background layers have no position at all, and scale is never printed.

I'll add a small helper that formats a colour as ` color r,g,b,a` to one decimal using the invariant culture. It returns an empty string for pure white, so the common case adds no noise. I'll append it to the sprite and anim branches, and add a final `CameraFade` branch that prints `overlay` with its tint. I'm extending the existing chain rather than adding a separate colour pass because only the first matching component type describes a node, and that keeps one line per node.

For positions, I'll widen the condition to include `PatternCtrl`, anything tagged `MainCamera` (checked with `CompareTag`), and `BGAnimationCtrl`. Background layers sit under their parent on screen, so for them I'll use `localPosition`; world position would mix in the parent's offset. I'll also append ` scale` only when `localScale.x` isn't 1, reading x only. A test should check three things. First, white tints add nothing to the output. Second, a tinted sprite shows its colour with dots as the decimal separator whatever the locale. Third, a background node reports its local coordinates and a non-unit scale.